In InitializeModelApiDtoConverterAsync, the local that holds the DTO converter for the negotiated model API version is called jsonSerialization. The name suggests a JSON serializer rather than the converter it really is, which misleads readers. It should be named for what it holds, with no change in behaviour.

At present the method logs the version change, then asks ModelApiDtoConverterFactory.GetConverterAsync(version) for a converter. It stores the result in a variable named jsonSerialization, logs a Fatal "Result was null." message if that result is null, and returns it anyway. Today the value is a DTO converter, and the method name already says so, so the variable name is the odd one out. I'm renaming it to dtoConverter. Keeping the old name with a comment would be worse, and a bigger restructure isn't justified.

The rename is purely local. The null check, the Fatal log text and the returned value all stay the same, so there are no new edge cases. Other files in the project get similar clean-ups: a comment now says exceptions become UnknownError, and a tuple element is renamed from hz to health. No test needs to change. Existing tests around converter initialisation should still pass, including the path where the factory returns null and is logged.